Inside the loop over `MyMaster`, the two date strings are declared on one line and assigned on separate lines, which makes the code harder to read than it needs to be. Tidy this up so each variable is declared where it is assigned, with behaviour unchanged.

Right now the loop over each `master_scn` declares `RefOpenDate` and `RefClosingDate` together as strings. It then assigns each one on its own line. The value comes from `RA_DBColumn<DateTime>.FormatValue` on `open_date` or `closing_date`, falling back to `Default_Value.DateValue`, formatted as "dd/MM/yyyy hh:mm". Splitting the declaration from the assignment gains nothing, so I fold each into a single declare-and-assign statement. I keep the explicit `string` type instead of switching to `var`, to match the surrounding style. I am doing a similar small cleanup elsewhere, such as removing redundant parentheses around a `Convert.ToDecimal` call.

This is purely cosmetic. The format string and the fallback value stay exactly as they are, including the 12-hour "hh". The variables still live only inside the loop body, and nothing else in the loop appears to use them, so scope is unchanged. I don't need a new test. The existing build and any import tests should pass as they do now.